Field ids are handled as `int` across the message classes: `getFieldDef(int fieldId)` takes an int, and so does `getFieldAttribute`. Yet every field definition is built with the id forced to unsigned, either by a `(uint)` cast or a `u` suffix. That split typing clutters the classes and gets in the way of treating the id as one value everywhere. Field definitions should carry the same int id that callers look up by, with no casts, across all such message classes. Names, types and flags must stay exactly as they are.

Today each message class builds its field definitions with `XmlManagedMsg.Fdef`. It passes a name, a primitive type, the field id and two booleans. In some `getFieldDef` methods the incoming `int fieldId` is cast with `(uint)fieldId` before it goes to the constructor. In `getAllFields` the literal ids are written as `(uint) 1232979`, `(uint)10462176` or `8440290u`. So one id exists as an int at the lookup boundary and as a uint inside the definition.

The casts only exist because the constructor's id parameter is unsigned. A literal constant would convert to uint on its own, but the `fieldId` variable would not. For that reason the Fdef constructor, and probably whatever property exposes the id, has to take an int in the same step. Otherwise every `getFieldDef` that passes `fieldId` stops compiling. I still need to check each reader of the stored id for uint assumptions. That includes comparisons and any serialization that writes it out. I could not leave the literal calls in `getAllFields` untouched, since a uint constant does not convert to int on its own. So I am dropping those casts and suffixes too, so each file uses one form and the `getFieldDef` and `getAllFields` entries for a field read alike. This pattern repeats across many classes, and files not in front of me need the same edit. Whatever produces these classes probably needs the same change too, or the casts will come back.

Every id here is positive and well within int range; the largest I see is 16418268. So the value of each id does not change. A negative `fieldId` would now stay negative instead of wrapping. In C# a negative `fieldId % 10` is negative too, so it probably misses every case label and lands on `return null` or `break`. The other arguments must stay exactly as they are. That means `ENUMERATION` fields keep `true` as the last argument, and `cloudConnections` keeps `true` as its list flag while `cloudConnectionCount` keeps `false`.

A test should pin down three things. First, `getFieldDef(id)` returns an Fdef whose id equals the int passed in. Second, each entry from `getAllFields` matches the definition `getFieldDef` returns for that id, by name, type, id and both flags. Third, an unknown id, including a negative one, still yields null.